The revision wrapper classes are full of casts that change nothing, such as (Int64)(0), (Object) on the returned instance, and casts of Instance to the interface it already has. They make the wrappers harder to read and raise compiler or analyzer warnings. Please strip them out without changing behaviour.

In this wrapper, the Id and Version getters fall back to ((Int64)(0)) when there is no instance, and GetInstance returns (Object)this.Instance. The cast of 0 adds nothing. The getter's Int64 return type already widens a literal 0, so a plain 0 has the same value and type. Upcasting Instance to System.Object is also implicit. Neither cast changes anything at runtime, so dropping them is purely a readability cleanup. I am keeping the existing null guards and control flow exactly as they are, so the 0 fallback for a missing instance stays the same.

The same pattern runs through the sibling revision wrappers. They cast Instance to IElementRevision, IDomainElementRevision or IElement, and revisions to IDiagramElementRevision, when Instance is probably already typed that way, and they use (Int64) on Id and Version. I will clean those up in the same pass. Each dropped interface cast needs a check that the declared type really exposes the member. Otherwise the build breaks, or overload resolution could pick something else.

One spot needs care: the `e as IElementRevision ?? QueryEntity(... e.Id ...)` case. It only stays equivalent if e is statically an IElementRevision. If it is, the query fallback is reached only when e is null, and in that case e.Id throws either way.

Existing tests should keep passing. Worth pinning down: Id and Version return 0 when Instance is null, and GetInstance returns the same reference as Instance.